When the host connects to a heart-rate sensor that is on the school's list, the device gets marked as a school tablet, but the host log never reports it. Whoever follows a run can't tell whether or when the tablet was recognised. The log should state this once, when it happens.

The host's periodic update already logs sensor milestones once each. s_connected guards the "sensor connected" line, and the status string is printed only when it changes. School-tablet registration goes unreported, even though PlayerMetaData.GetIsSchoolTablet() exposes the flag. That flag probably flips some time after the sensor connects, once the backend has matched the sensor address. So I can't log it inside the connection block. I'll poll it on each update instead, with a static s_schoolTablet latch next to the other booleans. Inside the condition I assign the latch from the getter, so the line is printed exactly once and later calls skip the getter entirely.

Edge cases: the device may never be a school tablet, and then nothing is printed. It may also become one before s_connected is set, which is fine because the check stands apart from the connection block. The test that covers this already waits for a registered tablet and asserts GetIsSchoolTablet(). I'd rely on it and just check by hand that the log line appears only once.